Several public method names in the AR camera and robot-effect code are misspelled: the front-camera check, the light-particle reset, and the hide-background button toggle. The typos make the code harder to read and search. Spell them correctly, keep behaviour unchanged, and keep the tests building.

TooleSDKInit exposes isCmaera_Front, which compares the Vuforia camera direction against CAMERA_FRONT. It is called from TooleSDKInit.ChangeCamera, from several places in ARUIController (reset, ChangeCamera's mirror flip, and the photo path), and three times in the JobTests camera-switch test. Along the same lines, JiQiRenEffectControler.ResetLigthPS is called twice from MysteryRobotAnimatorAndClipController, and ARUIController.SetHideBackGroundClicEnAble is called from ModelAnimatorAndClipController. I'm fixing the spelling with a plain rename: isCamera_Front, ResetLightPS, SetHideBackGroundClickEnable.

Keeping the old names as deprecated forwarding methods isn't worth the extra surface, because the callers I know of are all in this codebase. One open question is whether any of these methods is wired up by name from a Unity inspector event or a SendMessage string. The compiler wouldn't catch that, so I still need to search scenes and prefabs. The test assertions should use the new isCamera_Front name. They should still pin down the front/back toggle and the ±1 mirror scale, so the rename is shown not to change behaviour.